Whenever the cancel-shipment popup is opened again, the order cancellation can run more than once. The reason is that each cancel attempt leaves another listener for the submitted reasons. One submission of cancellation reasons should cancel the order exactly once, no matter how many times the popup was opened before.

When ShowCancelShipment is true, the code awaits GetCancellationReasonsAndShowPopUp. It then calls MessagingCenter.Subscribe for SubmitCancellationReasonsModel, using "ReasonsAndComment" as both the subscriber and the message name. The existing comment admits that a new subscription is added on every attempt, and that subscribing again with the same pair is not guaranteed to replace the earlier one. Opening the popup twice can therefore leave two handlers, and each would call PerformCancelOrder.

My plan is to make the handler one-shot. It unsubscribes that same pair first and only then awaits PerformCancelOrder. Doing it first also stops a later message from reaching the handler while the cancel is still in flight. The comment suggests another message, possibly the one from CancelSubscriptionPage, travels under the same name, so that probably needs a look. Unsubscribing before each new Subscribe would be an alternative, but it would still leave a live listener after the popup closes. One case stays open: if the user dismisses the popup without submitting, the subscription remains until the next attempt. A test should open the popup twice, send one message, and check that PerformCancelOrder runs once.